Code that calls `AddEvent(calltag, action)` or `RemoveEvent(action)` on the EscapeSystem event component gets no effect, because both methods have empty bodies. Calls registered at runtime should fire when `Execute` runs for their tag, and removing a callback should stop it firing for every tag it was registered under.

Right now the public `AddEvent(string calltag, UnityAction unityaction)` and `RemoveEvent(UnityAction unityaction)` have empty bodies. A listener wired up from code is simply dropped, and `Execute(calltag)` only ever fires the entries that were serialized into `addeventlist` in the inspector. Each `AddEventData` already pairs a tag with a `UnityEvent`, and its execution path invokes `addevent`. So the simplest registration is to build a fresh `UnityEvent`, attach the action, and append a new `AddEventData(calltag, addev)`. I won't look for an existing entry with the same tag, because `Execute` presumably walks the whole list and a duplicate tag entry is harmless.

For removal the caller passes no tag. I'll give `AddEventData` its own `RemoveEvent` that calls `RemoveListener`, and loop over every entry. This also catches inspector-made events, but `RemoveListener` only affects runtime listeners, so persistent ones stay put. The empty `UnityEvent` shells remain in the list after removal, which is acceptable. A test should register an action by tag, execute that tag and check the call, execute a different tag and check there is no call, then remove the action and confirm it no longer fires.